The data-layer collection classes keep the steps that build their data adapter and resolve column ordinals hidden inside the class hierarchy. Outside code cannot call them directly to check that stored-procedure parameters and result columns still match. These steps should be callable from outside.

Every collection class in the data layer overrides GetDataAdapter and GetOrdinals as protected. This spans the Gen, Elec, Ep, Weld, Spc and HVAC namespaces. The doc comments explain what these steps do: parameter names must match the stored procedure and columns, and a missing column makes GetOrdinals throw before mGotOrdinals is set. That is exactly the check a caller would want to run on its own. C# requires an override to keep the accessibility of the member it overrides, so making only some overrides public is not possible. The base declarations probably become public as well, and every derived override has to change at the same time, or the build fails. That includes the files I am not editing here.

I could instead add a public wrapper on the base class that calls the protected members. That would create two entry points for the same step, so widening the members directly is simpler. I also considered protected internal, but callers may live in another assembly, so that needs a look before deciding.

Once GetOrdinals is public, it can be called before mDataSet has a first table, so early calls probably fail there.

A test should check two things. First, GetOrdinals on a result set missing an expected column throws and leaves mGotOrdinals unset. Second, GetDataAdapter builds parameters whose names match the columns.